Side rooms in generated floors are misplaced. A Left extra piece steps back along z by its tile count and ignores tile size. The Down room is anchored at the middle of the main room's z span, not centred on it. Rooms should butt against the main room.

Right now the Left-side branch subtracts newRoomSizeLeftX from position.z. That value is a count of tiles, so whenever environmentMapData.tileSize is not 1 the piece shifts by the wrong amount and leaves a gap or overlap. The Down case places the room at offsetPosition plus (roomSize.x, 0, roomSize.y / 2). That is the main room's midline, so the Down room starts at its centre and sticks out past one end. I'll multiply the left step by tileSize. For Down, I'll subtract half the room's world length, lenght * tileSize / 2, so it sits centred along z. I'm keeping the existing anchor instead of recomputing from edges, because the scaleSize branch that follows probably adjusts the position further and still needs a look.

The Up case and the spanning-sides mode may need the same correction. I need to check whether lenght already includes Left/Right extents when Up/Down span the sides. A test should generate a seeded floor and assert exact areas. Left ends at the main room's Z0, Right starts at its Z1, and Down runs from the main room's X1 over the main z range, or over the Left–Right range when spanning. It should also check that doors open onto those rooms.